Several test comments in the pets tests point to tracking references, such as "slip 13", "slip 20" and "slip 6", which mean nothing to someone reading the suite now. Some comments also describe old wrong values, such as the range produced when the star bonus was applied twice. The comments should state only the behaviour being checked, so the tests read on their own. The same tidy-up is happening across the other test files.

The pets test file has a few comments that carry labels like "slip 13", "slip 20" and "slip 6". The assertions beside them are fine. The first checks that GameObject.Find("Pets") is falsy while the not-enough dialog is up. Another checks that text_nextLevel is active while the slot shows LV.01. Two damage and heal checks use Assert.InRange against star 3, level 1 formulas. The slip tags refer to a numbering that no reader of the test can look up. Two comments also record what the buggy values used to be (18 .. 36 for damage, 15 .. 28 for healing). That mixes history into a description of current behaviour and may confuse someone checking the ranges.

I'll keep each comment's useful part: "the models are hidden under the dialog" and the formulas "(10+2)*2 .. (20+2)*2.3" and "(8+2)*2 .. (15+2)*2.3". I'll drop the slip references and the old ranges. The comment on the text_nextLevel assertion carries nothing but the tag, so it goes entirely.

No assertion, seed or bound changes. Assert.InRange(1000 - target.hp, 24, 50) and the heal range stay exactly as they are, and so does the turns count. The other test files get the same treatment, with "Jobs x.y" and "issue n" markers stripped from their summaries and comments. The suite should behave identically, with comment text as the only difference.